cStorageItem does not build. Running a raw storage-item query to get case numbers names Dapper through a qualifier that does not resolve. Group removal also uses a group-type value the enum probably lacks. The class should compile, and ungrouping a member should still clear its group name.

GetCaseNumbersFromStorageItemQuery passes queryText as-is to Dapper on the shared connection from CourtDataLayer.DataBaseShared.GetConnection(). It names the mapper as plaintext.Dapper.SqlMapper, and the origin of that qualifier is unclear. Other classes, such as cPartyOfficers, call Dapper.SqlMapper.Query directly, so I will use that same form here rather than add an import alias to keep the odd prefix alive. The call and its arguments stay as they are.

In the group-removal Select Case, the branch for plain items matches enumGroupType.NONE and enumGroupType.MEMBER. When bDestroyGroup is set, that branch clears GroupName and, through eGroupType, detaches the instance. The enum probably names the member case INGROUP, so I will match that value. I will not add a MEMBER alias to the enum, because two names for one state would muddle the other Select Case blocks. I still need to search the project for other MEMBER references. Tests should confirm the class compiles, that the query returns mapped StorageItemCourtTypeSearchResult rows, and that an INGROUP item removed with bDestroyGroup ends up with an empty GroupName.